Handlers such as ResetAnnuityForWizardCommandHandler are not marked for Ninject registration, so they cannot be resolved the same way as other annotated handlers. Every request handler should declare its binding, which means product-specific ones for TalbeRio are kept apart from shared ones and the container resolves the right implementation.

ResetAnnuityForWizardCommandHandler implements IAsyncRequestHandler<ResetAnnuityForWizardCommand, CommandResponse> and carries no binding marker. Its registration is left to whatever convention currently picks up handlers. I want each handler to say how Ninject should bind it. That is the role of the Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. This handler is generic rather than product-specific: it lives in Workflows.Annuities.Commands, not a TalbeRio namespace. So it gets a plain [Bind] with no name. Handlers under TalbeRio namespaces, like GroupInitializerCommandHandler, get [Bind("TalbeRio")] instead.

The attribute alone does nothing unless the binding module scans for it. I still need to check that the scanner handles an unnamed [Bind], and that it binds a class to every handler interface it implements. GetCaseTransactionsInformationsQueryHandler implements both the async and sync interfaces, so that case matters. A test should resolve IAsyncRequestHandler<ResetAnnuityForWizardCommand, CommandResponse> from the kernel and get this handler back. It should also confirm that no duplicate binding causes an ambiguity error.